Several identifiers in the trip management screen (SeferYonetimiDahili1) are misspelled Turkish words. The travel-advance grid is named "gridYolAvasi" when it should read "Yol Avansı". The method that loads a trip's advances is "GetYolAvaslari". The method that loads the sub-forms is "AltFormalriYukle". A local LINQ variable for unloading places is "GidilenTahlieyeri". These typos make the code harder to search and read, and tests have to look up the grid by its misspelled name. The names should be corrected to the proper spellings everywhere they appear, with no change in behaviour.

At present the travel-advance grid control is declared as gridYolAvasi, while its view is already spelled gridVyolAvansi and the backing table is _dtYolAvanslari. The grid is used in several places. The save handler calls CloseEditor and UpdateCurrentRow on its focused view and then RefreshDataSource. BtnSilYolAvanslari_ItemClick and the undo handler do the same before RejectChanges. The loaders assign its DataSource. The loader for a trip's advances is GetYolAvaslari, called on focus change and after a successful save. The double-click handler on gridVseferler calls AltFormalriYukle. None of these spellings matches the domain word "avans" or "formları", so searching for "YolAvans" misses the grid and the loader.

The cause is plain typos. The fix is a rename only. I rename gridYolAvasi to gridYolAvansi, GetYolAvaslari to GetYolAvanslari, AltFormalriYukle to AltFormlariYukle, and GidilenTahlieyeri to GidilenTahliyeYerleri. I considered leaving the designer field alone and only fixing methods. That would keep the grid as the odd one out next to gridVyolAvansi, so I rename the field too.

The designer file needs care. The field is created there, added to xtraTabPage11.Controls, gets BeginInit/EndInit, and has its Name property set to the string "gridYolAvasi". I change that string to "gridYolAvansi" as well, so that the runtime control name matches the field. That matters because tests find the grid by name: the tests call Izgara(ekran, "gridYolAvasi") in the undo test and in HucreyeYaz, so those strings must change together with the field. Any other place that looks up the control by string, such as saved layouts, reflection or other tests, probably needs a look too. A compile will catch field and method references, but string lookups will not be caught.

The partial class is split across files, so every reference has to be updated in the same change or the build breaks. That includes the loader in the other partial file, where the grid's DataSource is set and cleared in both the load and null branches, and the GetYolAvanslari definition itself. The event wiring for TableNewRow and the existing handling of _dtYolAvanslari stay as they are. This is purely naming, and I will not touch logic here.

For tests, the existing scenarios should keep passing once they refer to "gridYolAvansi". Examples are the undo of an uncommitted cell edit, where TUTAR_TL returns to 1500 and GetChanges is null, and writing into a cell via HucreyeYaz. Those tests are what pins the rename down: they fail if the designer Name string and the field name drift apart, since they resolve the grid by its name at runtime.